When a player leaves the end-of-level results box, the game stays frozen. This happens with Replay or Quit on the results screen, and with Quit on the nuke ending. Time.timeScale remains 0 across the level load. Also, the static nuke "THE END" flag survives into the next load of that scene. Leaving these screens should restore normal game speed, and a reloaded scene should start without the end box.

EndScene sets Time.timeScale to 0 while its results box shows, and NukeEndScene does the same. Their buttons then call Application.LoadLevel without restoring timeScale. timeScale carries across level loads, so the next level runs frozen. NukeEndScene.display is static and is never cleared by Quit, so the scene loaded again opens straight onto "THE END" instead of the timer. The existing screen test hides this by resetting NukeEndScene.display = false by hand.

I want each button handler to clear display and set timeScale to 1 just before loading. I could reset timeScale at scene start instead, but that would fight the freeze the box relies on. Because display is static, I'll also clear it in NukeEndScene's start routine, next to where startTime is set. That way a stale flag left by any other path can't carry over either.

The tests should check that timeScale is 1 after Replay and after each Quit. They should also drop the manual reset and instead re-enter the nuke scene, then check that it shows "Timer   00:00:02" and not "THE END".